On the parent app's presence page, a failed load of today's events shows the same screen as an absence: the child looks not checked in. Schedule and home have the same fault. A parent can't tell a network or server error from a real absence. A failed load should show the error instead, never the not-checked-in state.

In Presence.OnInitializedAsync, the catch block is bare. It sets _present to false, and the render then falls into the not-checked-in branch with the danger status. So any exception looks exactly like the child never arrived. The entry lookup makes this worse. It calls e.Type.Contains and e.Title.Contains directly, so a single event with a null Type or Title throws and lands in that same catch. The result is a false absence on data that loaded fine. I'll make the lookup null-tolerant, so a null field simply fails to match. I'll also catch the exception and keep its message in a new _error field. The render checks _error right after the loading state, before _present. I still set _present to false there, but the error branch wins.

Schedule and Home need the same fix. Schedule should show the error instead of its empty-schedule text. Home should set its status to a load-failed title instead of the absence wording. Tests should stop the school service and render each page. They should assert that an element with the minevo-err class, or the failure status, appears, and that the absence or empty text does not.